On the helicopter pitch curve screen, tapping the add-point button a second time without moving the throttle stick should not add another point at the same stick position. The curve should gain exactly one point, and the screen should show that after it is reopened.

The test suite already checks that helicopter screens keep their settings across a reopen through the Reopened helper, and reads rows back with Shown. Nothing covers pressing AddPtButton twice with the stick held still. The second press should find the point already there and do nothing, rather than insert a duplicate row. I am adding a Fact that puts ID_THROTTLE_STICK at 25, waits, and clicks AddPtButton twice with a wait after each click. After the screen is reopened it checks that Row6 is a visible LinearLayout and that Row7 is gone. That pins the count at exactly one new row.

The waits matter. Without them the second click could land before the first insert has been processed, and the test would no longer exercise the duplicate check. I am checking row visibility through Shown instead of reading stored model values, to match how the other pitch-curve tests in this file assert.